In the cardio test view model, some local variables have confusing names. One is a typo ("sourceFuleName"), and the in-gym setter uses the vague name "temp". The names should say clearly what each variable holds, so the code reads well and is easier to maintain. Behaviour must not change.

When a cardio test has an icon, the constructor area builds a path from `_cardioTestIconDir` and `_cardioTest.Icon` into a local misspelled as `sourceFuleName`. It then takes that local's extension, builds `destFileName` from `DEFAULT_ICON_FILENAME`, and passes the path to `CopyIconToTempFile`. The typo is harmless at runtime but looks careless and makes searching for "FileName" miss it. The InGym-related property setter converts the bool `value` into an sbyte 1 or 0 and stores it in `temp`. It compares that against `_cardioTest.InGym`, returns early if nothing changed, and otherwise assigns it, calls `OnCardioTestSavePending` and raises `IsSelected`. "temp" says nothing about what the value means.

I'll rename these to `sourceFileName` and `newInGym`. Both are locals, so nothing outside the method depends on them. I'm keeping the logic exactly as it is, including the early return and the property-changed notification, because this is only a readability cleanup. No new tests are needed. The existing behaviour of the icon copy and the in-gym toggle should stay pinned by whatever tests already cover them, and a build is enough to confirm every use was renamed.